In the scanner job list, "Send to indexing" (barBtnSentToOptIdx) has a problem when the user picks a connection that fails its check. The action stops, but the selected jobs stay marked as in progress for send-to-UIA, and the concurrency lock stays held. From then on, every later send or other conflicting action on those jobs is refused until the window is reopened. A failed connection should end the action cleanly, leaving the jobs with no progress marks and free for whatever the user does next.

Today the send-to-indexing loop sets the group info's database and user, then calls TDBAccessHelper.CheckConnection on the chosen profile. If that returns false, the method simply returns. The existing comment already admits the cost: the UpdateActions call at the end is skipped, so the lock is kept. The Job_SendToUIA progress entries placed on each job earlier in the action are also never removed, so the grid still shows the jobs as being sent.

I want the failure path to undo what the action set up, but without duplicating the whole tail of the method. Inside the failure branch I'll clear the Job_SendToUIA progress for every job in usdGroup.ScanJobs. I'll do it the same way the rest of the code updates the grid, by invoking DataSet_RemoveAllJobProgress_JobID through delegate_UpdateJobsProcessing on grdScanJobs, and only when the grid handle is created, because Invoke on a control without a handle throws. Then I'll call RemoveActionFromConcurrentTable for TAction.SendJobToUIA with ActionKey, and `break` out of the loop instead of returning. Whether anything after the loop still needs to run on this path, and whether it behaves correctly once the lock is already released, is something I still need to check. I'm using `break` so the method's normal ending is not bypassed. I'm not turning this into a try/finally, because successful sends release the lock through a different flow and I don't want to change that.

Edge cases: the group can hold jobs on several servers, so clearing progress on all of usdGroup's jobs, not just the failing one, matches what the action marked. The handle check matters when the form is closing.

The test builds a group with one scanned job and a second job whose connection string points at a nonexistent database. It selects both rows and clicks the send button. A timer drives frmGetConnectionSchema: it flips the connection combo until the bad profile is selected, then accepts. Afterwards, for every job, a ConcurrentManipulation Add of Job_SendToUIA keyed by group and job ID must return Available. That shows the lock and the marks no longer block the next action.